In the Backup/Restore wizard, choosing a backup file to restore shows that backup's database and FTP settings for editing. If the user then picks a different backup file, the editors from the first file stay in the panels. Only the chosen file's settings should be shown and edited.

When a backup file is analysed, the handler stores bfa_args.databasesettings and bfa_args.ftpsettings in State.InstallSettings. It then builds a new ClassEditor for each one and sets its View.Parent to pnlDbSettings or pnlFtpSettings, docked to fill. It never removes what is already in those panels. After a second file is chosen, each panel holds two docked views. The older view, which is bound to the previous settings object, can end up the one visible. The user could then edit settings that are no longer in State and will not be used for the restore. The fix is to clear each panel's Controls before the new editor's view is parented.

Clear does not dispose the old views. The displaced editors probably leak until the form goes away, and that still needs a look. A test should pick two backups in turn and check that each panel holds exactly one control. It should also check that an edit made there reaches the settings used for the restore.